On the win screen, the crown never appears above the happy pig once the celebration reaches its later states. Its position is updated every frame but it is never drawn. The winner should see the crown on the pig, as intended, whenever the pig is shown.

In WinScreen's draw routine, the block guarded by currentState >= 14 and !singlePlayerFailure sets happyPig's position. It then sets happyCrown.pos from the screen centre, num6 plus 25, drawOfs and crownDrawOfs. The comment there even admits that the crown's own Draw call is never made, so all that positioning is wasted and the crown stays invisible. The fix is to call happyCrown.Draw() right after its position is finalized, inside the same guard. That keeps it tied to the same state threshold and to the single-player-failure exclusion as the pig. I'll also trim the comment so it no longer describes the missing call.

I'm placing the call after the pig's positioning, so it probably draws on top of the pig, which is what a crown should do. I should still check how happyPig itself is drawn to confirm the layering order. A check should confirm three things. The crown appears from state 14 onward. It never appears before state 14. It stays hidden when singlePlayerFailure is set.